When the GSTR-4 annual JSON is built, the item lists under unregistered-supplier purchases (B2BUR) and import of services (IMPS) take in every stored row that matches the group keys. That includes rows already marked as uploaded ("U"), so already-filed data goes out again inside the item arrays. Only rows not yet uploaded should be listed as items. This is how the other GSTR-4 sections are meant to behave, and it matters so that each upload carries only pending data.

At present the B2BUR loop groups on ReverseCharge, PlaceOfSupply, SupplyType, TradeName and CounterpartyPAN. It then pulls every row in dsGstr4Annual.B2BUR that matches all five keys, orders them by Rate, and overwrites the group flag from each row's ActionFlag. The IMPS loop picks items by PlaceOfSupply alone and also orders by Rate. Neither loop looks at ctlUploadFlag, so rows that already carry "U" become items next to pending rows. They also take part in setting the group flag. Since the last row written in rate order sets the flag, an uploaded row could decide it.

The fix is to add ctlUploadFlag != "U" to both item filters, the same condition now going into the B2BURA, IMPS and IMPSA line loops of the GSTR-4 builder. I prefer this to filtering the source tables up front. Whether the grouping queries above these loops already exclude "U" still needs a look. If they don't, a group whose rows are all uploaded would still produce a header with an empty itms list and an empty flag. I should check that before relying on the item filter alone. The comment above the IMPS loop needs updating to say the filter applies, and the B2BUR comment about matching on five key fields stays correct.

Tests should mix "U" and non-"U" rows under the same keys and assert three things. Only the non-uploaded rows appear in itms, in ascending Rate order. The group flag comes from the highest-rate non-uploaded row. A null or empty ctlUploadFlag still counts as pending.